The shared model, data-access and business-logic libraries now live under the ELBELIA root namespace, not HM. This file still refers to the HM namespaces, so it no longer resolves against those assemblies. It needs to compile and behave exactly as it did before.

This file imports HM.Model at the top. In the bank-customer update path, after HSPR_CustomerLive_Base_Update runs, it builds an HM.DBUtility.DbHelperSQLP from Bp.LoginSQLConnStr. It uses that helper to execute Proc_HSPR_BankLiveSignDate for the bank's LiveID. The other files in this change point those same types at ELBELIA.Model and ELBELIA.DBUtility, so the HM names are probably gone from the referenced assemblies and this file would fail to build.

I will rename HM to ELBELIA and leave each type name, constructor argument, SQL string and return value such as "true|更新成功" untouched, so runtime behaviour stays the same. I could rely on a using directive for the helper instead, but I'm keeping the fully qualified call so it follows how the rest of the file is written. I still need to search the rest of this file for any other HM. references. A build plus one pass through the bank update, confirming that the sign-date procedure still runs, should be enough to check it.